Analysing a model under the Eurocode design code gives wrong results today. Loads come out unfactored, usually as zero, because only the PermanentAndVariable code applies the load combination factors. A load whose case is not in a combination can pick up another load's factor. The per-combination maximum forces of a beam keep only the last combination. A model made of two or more unconnected structures leaves every part except the first unnumbered. Eurocode combinations should apply their factors, each beam should keep its maxima for every combination, and separate structures should be analysed in one run.

Three faults show up together once the Eurocode path is used, and each sits in this class. I start with the load factors, because they decide whether anything is loaded at all. CalculateInitialEquivalentNodeForces and the load application step declare LoadFactor once, before the loop over colLoads. Only the PermanentAndVariable branch of the Select Case on oDesignCode.Code assigns it. Under Eurocode, which is the default Code, no branch assigns it, so every load is multiplied by the value a Double starts with, zero. Even under PermanentAndVariable, a load whose LoadCaseNr matches no entry in the combination keeps whatever factor the previous load left behind.

The fix is to treat Eurocode like PermanentAndVariable, reading the factors from oDesignCode.LoadCombinations(nCombinationIndex), and to reset LoadFactor to 0 at the start of each load. I could give Eurocode a branch of its own, but the lookup is identical, so listing both codes in the same Case is simpler and keeps the two places in step. Resetting to zero gives the right meaning: a case absent from the combination contributes nothing. When several factors match the same case, the last one still wins, as before. This only works if the Eurocode combinations really hold one factor per load case. That depends on the combination building in DesignCode, which I need to check. The Codes enum also has to contain both members where this class can reach them.

Second, the beam maxima. For each combination the code runs ReDim on oBeam.MaxFx, MaxFy, MaxFz, MaxMx, MaxMy and MaxMz with upper bound nCombinationIndex. Without Preserve, that clears every earlier combination's slot, so after the run only the last combination has nonzero maxima. ReDim Preserve grows the array and keeps the earlier entries, and the new last slot still starts at zero. So the existing rule, that the first nonzero child value sets the maximum, still holds. This assumes combinations are processed in ascending index order. If a combination were ever recomputed on its own, Preserve at the same size would keep its old slot rather than reset it. I will note that but not rely on it.

Third, NumberDOFs. It takes Elements(0), numbers its two nodes, and lets ProcessNodes spread outward through shared nodes. A second structure that shares no node with the first is never reached. Its nodes keep no DOF numbers, and GlobalDOFCount comes out too small. Rather than first splitting the model into connected parts, I loop over all members. A member whose StartNode IsNumbered is skipped, because it belongs to a part already numbered. Otherwise its part is numbered the same way, continuing from the running GlobalDofNumber. Each part stays locally banded, and the count covers everything. Probably ProcessNodes always numbers both ends of every member it reaches, so checking StartNode alone is enough, but I want to confirm that. The empty-Elements guard in RunLinearAnalysis still applies. The doc comment should stop saying the model must be one connected structure.

Whether a lone part without its own supports is rejected sensibly is a separate question, decided by the solver or the model checks, not by the numbering.

Tests should pin each fault down. A cantilever with a tip load under the General annex and the first ULS combination should give a tip deflection of P·L³/(3EI), a fixed-end moment of P·L, and a reaction of P. Each should be scaled by the ULS factor 1.35, not zero. A load in a case missing from a combination should contribute nothing there. Two unconnected, separately supported beams should both get correct results in one run. A beam should keep nonzero maxima for every combination, not just the last.